In the Smart Client view, clicking the Diagnostic or Security Level button disables both buttons until the background replies. If the request never leaves, because the client is disconnected or the send fails, no reply comes and both buttons stay greyed out until the view is reopened. The buttons should be disabled only when a request has actually gone out. Closing the view also leaves it subscribed to connection-state events and message traffic, so a closed view can keep reacting. Closing should release it cleanly. Log lines built from user names should not fail on unusual characters.

Today `Send_Request_RequestViewDiagnostic` and `Send_Request_RequestViewSecLevel` return void. Each returns early when `_message_Background_CommunicationCommand.IsConnected` is false, and each catches and logs any exception from building or transmitting the command. The button handlers call them and then unconditionally set `buttonDiagnostic.IsEnabled` and `buttonSecLevel.IsEnabled` to false. The existing comment admits the consequence: with no reply the buttons remain disabled. Nothing visible re-enables them except a response, so one click while disconnected locks the user out of both actions.

The cause is that the handler cannot tell a sent request from one that was dropped. I'll have both send methods return a bool: false on the disconnected early return and in the catch, true right after `TransmitMessage` completes. Each handler then returns before touching the buttons when the call reports false. I'm choosing this over re-enabling the buttons from the connection-state handler. That handler runs off the UI thread and goes through the Dispatcher, and it still wouldn't cover a send that throws while connected. The return value settles the question where the click happens. `Send_Request_RequestViewMode` keeps its void signature because no caller here gates UI state on it. I'll update the handler comment to describe the new behaviour.

The log calls inside these methods wrap an already-concatenated string in `string.Format`. The user name is spliced into the format string, so a name containing a brace would probably make `string.Format` throw. Because that log call sits inside the try, the command would never be transmitted. With the new return value that at least leaves the buttons enabled, but the send should not fail over a log line. I'll pass the concatenated string directly in those info calls. The same cleanup is going into log calls in the background plugin and the data-model items.

`Close()` is empty today. I'll guard against `_message_Background_CommunicationCommand` being null, which probably means the view was never fully initialised. Then I'll detach `OnCommunicationConnectionStateChangedEvent` from `ConnectionStateChangedEvent`, unregister `_objCommand_Background` through `UnRegisterCommunicationFilter`, and null the filter object. The subscription and registration probably happen in the init path, and I should check that they are paired one to one. A view that is opened and closed repeatedly should not accumulate handlers. The background side is getting the matching treatment for its three communication objects and its diagnostic timer.

There are edge cases. If `Close` runs twice, the second call finds the communication object still set and the filter already null. Whether `UnRegisterCommunicationFilter(null)` is harmless still needs a look, and an extra null check on the filter may be worth adding. Unsubscribing a handler that is not attached is a no-op in C#, so the event side is fine. The connection can also drop between the `IsConnected` check and `TransmitMessage`. If the transmit then throws, the catch returns false and the buttons stay enabled. If it silently does nothing, we still report true, and that gap remains.

A test should pin down the following. When disconnected, clicking either button leaves both enabled. When connected with a successful transmit, both become disabled. A transmit that throws leaves both enabled. A user name containing braces still produces a sent request. After `Close`, raising a connection-state change no longer reaches the view's handler, and the filter is unregistered. A second `Close`, or a `Close` before init, does not throw.